Once a person's program has been refinanced, the transaction page still acts as if it never was. The refinancing list stays empty, its button does not appear, and the refinanced check still answers "N". The refinancing rows do exist, but they are filed under the approval codes the program's approval descends from, not under the program code the page searches by. I want the page and the "S"/"N" check to find a program's refinancings the way the refinancing procedure records them. Right now users cannot see or act on refinancings that have already happened.

The quadetra data store reads a program's refinancings with cursor H015410. It selects from RefCob where RefConPer equals the person (AV39PerConPer) and RefAprCod equals AV37PenCodPro, the program code. The "S"/"N" procedure pro849 uses the same condition in P08492. Both assume that a RefCob row is keyed by the program code.

RefinanceContractProcedure does not write the rows that way. Each row's RefAprCod holds the approval code that was replaced. The new approval in PerAPr keeps the first code in PerCodOri, and each later code is that first code followed by "R" and a number. So a refinanced program's rows sit under codes such as A0001 or A0001R1, and an equality test on the program code never matches them. That is why the list and BUTTON3 stay hidden and pro849 answers "N".

One option is to change the refinancing procedure so it stamps the program code on RefCob. I would rather not. RefAprCod records which approval was replaced, and other readers of RefCob probably depend on that, so it needs a look before anyone touches it. The better fix is on the reading side. Given the person and the program, I go through the program's approval: the person's PerAPr rows whose PerAprAca is the program. A RefCob row belongs to the program when its RefAprCod equals that approval's PerCodOri, or starts with PerCodOri followed by "R". I write this as an EXISTS subquery rather than a join. If the person has several PerAPr rows for the same program, a join would repeat each RefCob row in the list, while EXISTS keeps one row per refinancing and leaves ORDER BY [RefConCob] meaningful.

Edge cases. PerCodOri is probably a fixed-width character column, so I trim it before adding the "R%" pattern; otherwise trailing blanks would break the LIKE. The pattern also accepts any code that merely begins with the origin code and "R". Since the procedure builds later codes exactly that way, I accept that looseness. A null PerCodOri fails both tests, so it matches nothing instead of everything. The cursor reuses @AV39PerConPer and @AV37PenCodPro inside the subquery. With named parameters that should bind without new ParDef entries, but prmH015410 and prmP08492 still need a check.

Both cursors, H015410 and P08492, have to change together. Otherwise the list and the "S"/"N" answer would disagree about the same program. I will also update the summary comments in both helpers, and the pro849 class comment, to say that refinancings are found through the approval's codes. They currently say plain "RefCob" rows, which hides the key that matters.

The test should go through the page. I set up a program and check that BUTTON3 is absent. Then I post 'Calcular' with a discount and instalments, and 'Confirmar'. After that the refinancing option for PRG01 and BUTTON3 should both appear, and pro849 should return "S" when called directly for the same person and program. That pins down the case the old equality missed: rows written under the old approval code A0001 now count as the program's refinancings, and before any refinancing nothing shows.